The web access handlers no longer build against the updated repository client library: the one-argument entry lookup the handlers rely on is no longer usable, and the relevance sort value was renamed. Downloading and sharing documents, browsing folders and move/copy operations must keep working.

In the file-share download path, the handler builds a temp path from the session ID, repository and document ID. It then calls entries.OpenEntries.GetEntry(docId) and casts the result to DocumentInfo. If the cast gives null, it throws using the EXCEPTION_FILESHARE_DOWNLOAD_FAIL string. Every handler and operation uses this same bare lookup, so I am moving them all to the explicit three-argument form: OpenOption.UseCached and ShortcutOption.ReturnShortcut. These are probably what the implicit lookup did before, but I still need to check that against the library. I prefer spelling the options out at each call over a shared wrapper, because each caller then states its own cache and shortcut behaviour. In the search listing, the default sort also moves from ListSortingType.Relevance to RelevanceRanking_Desc_HitCount_Desc.

One edge case matters here. With ReturnShortcut, a shortcut ID comes back as the shortcut itself, not its target. The cast to DocumentInfo may then be null, and the download would throw. UseCached could also hand back stale data. The move operation already closes the entry and looks it up again to get the new location, and that should still work. A test should pin down that a plain document ID still yields a DocumentInfo and downloads correctly. It should also cover what happens when the ID is a shortcut.